A CommandBarElementContainer can show the wrong thing: when its DataContext has a Content of its own, that value appears instead of the container's Content. Both ways of building these styles should behave the same, so the container reliably shows its own content, and a data context never takes its place.

Today `CreateStyles6` builds its `Styles` by calling `aei`, and `CreateStylesAlternate` calls `aek`. Both names are unclear, and neither goes through `PopulateStyles6`, which is the method that holds the container's style. I will have `CreateStyles6` call `PopulateStyles6`, so the create path and the populate path can't drift apart. I will drop `CreateStylesAlternate`, though any callers of it still need a look. Related style builders, such as `CreateHeaderItemResources` and `CreateListViewResources`, get the same treatment.

The real bug is in the template's `ContentPresenter`. Its `ContentProperty` is bound with a `Binding` on path "Content", mode OneWay, and no source. So it resolves against the presenter's DataContext. If that DataContext is an object with a Content property, the presenter shows that value and not the container's. I could switch to a template binding, but I will keep the existing `Binding` and its OneWay mode. I will only add `RelativeSource` set to `TemplatedParent`, which keeps the one-way intent stated in the comment and changes nothing else.

A test should build styles both ways, `CreateStylesFromPopulate` and `CreateStyles6`. It should set a DataContext that is a ContentControl with different content, then check that the presenter's child TextBlock shows the container's own text. It should also check that the container's Background is Transparent.